The `Revision` type, with its `Head`, `Num` and `Root` cases, lives in `Zenranix.Modeler.Core.VersionControl`. It describes version control and belongs in the VersionControl API namespace, so that callers such as project openers and the Svn/Git backends refer to one shared location.

The opener's `FindLastNonCollaborationCommit` walks commit history page by page. It starts from `Core.VersionControl.Revision.Head`. After each page it moves the cursor to `Core.VersionControl.Revision.Num` of the last commit's revision, because that entry is the root of the request. Once `Revision` moves to `Zenranix.Modeler.VersionControl.Api`, these fully qualified references no longer resolve. The loop logic itself does not change.

The file's namespace sits under `Zenranix.Modeler`, so I can write `VersionControl.Api.Revision.Head` and `VersionControl.Api.Revision.Num` and they resolve relative to it. I considered a `using` alias, the approach taken in the Svn file. Here it would add an import for only two references, while the file already qualifies `VersionControl.Branches.IRevLine` the same way.

The same move also touches other places. The Svn alias, the Git `using static`, and `RevisionConversionExtensions` with its pattern matches on `NumRevision`, `HeadRevision` and `RootRevision` all need updating. After that, a compile of the solution should show no remaining references to the old namespace. The existing history-paging behaviour should still pass unchanged.